The square summation algorithm plugin describes itself to the host differently from the other algorithm plugins being brought in line. Its size property ("N") is typed as an unsigned integer list with bidirectional updates. Its shape category is Block. Its pins are tagged as vector or scalar inputs, and even its output pins are marked as inputs. The plugin should present its size setting, shape category and pin kinds in the same shared vocabulary the sibling plugins now use. The editor and host should then treat it the same way as the rest of the processing blocks.

Right now the square summation plugin registers its size property with `EPluginPropertyType.UInt`, `EPropertyUpdateDirection.Bidirectional` and `EPropertyUsage.List`. Its `ShapeCategory` returns `EShapeCategory.Block`. Every pin it builds in its pin-change handling is declared with `EPinType.Input`. That covers the "N" input, the per-channel inputs and, oddly, the per-channel outputs, which are flagged `IsSource = true` but still carry an input pin type. The data types are `EDataType.Vector` for the N input and `EDataType.Scalar` for the channel pins.

The need is consistency. The mux/demux, sample-rate and gain plugins are moving to one common set of descriptors. In that set, user-editable properties are `PluginSpecific` / `Samelevel` / `UserSetting`, processing blocks report `EShapeCategory.Processing`, and pins are `EPinType.Analog` with `EDataType.Control`. If this plugin keeps its own per-plugin flavour of those enums, it stands apart from the others. Whatever relies on these descriptors, probably the editor's shape rendering, pin connection rules and property grid, would see it as a different kind of block. Mapping it to the shared values puts it on equal footing.

I could try to keep finer detail, such as a vector-typed N input versus scalar channel pins, or a list-style property usage. But the sibling plugins drop that distinction too, so I'll follow the same mapping. The property stays in place, and I'm leaving its `ItemSource` unchanged, still generated by `GenerateUIntCollection(_sizeDefinition, PluginDefaults.ArithmeticAndLogicMaxChannels)`. So the selectable range for N stays the same even though the property type no longer says "unsigned int". I need to check that whatever reads `Value` back doesn't depend on `PropertyType` to decide how to parse it.

The pin definitions appear in two separate blocks, one around the initial build and one when the count changes. Both need the same update, or pins created after a resize would disagree with those created at startup. Names, `IsTarget`/`IsSource` and `IsEnabled` stay as they are, so existing connections keyed by pin name should still line up. The output pins get the same type as the inputs, and direction is conveyed only by the target/source flags. Saved projects that store the old pin or property types may need a look at load time.

A test should build the plugin and assert a few things. The N property reports the shared type, direction and usage, and its item source still spans the same range. `ShapeCategory` is `Processing`. After changing N up and down, every generated pin is `Analog`/`Control`, with inputs as targets and outputs as sources, and the pin count is the same as before.